The shared utility class in Qualara.Common is now called QualaraUtil, and its exception type has been renamed to match. Some Garvanor.Controls code, including the BirdEye track ordering, still refers to the old CrsUtil name. It has to use the new name so the controls compile again while keeping the same natural sort of track names.

In BirdEye, the loop that builds one TrackInfo per entry in mapsForTracks sorts the keys with CrsUtil.NATURAL_STRING_COMPARER. That comparer gives natural ordering, so "track2" comes before "track10". The same CrsUtil reference shows up across the controls in several forms: NaturalCompare, ContainsSameElements, CastList, SequencesEqual, Compress and DecompressText, GetHashCode, and CrsException in the synteny code. Since the common class is now QualaraUtil, every one of these call sites needs the same rename.

For BirdEye I only swap the class name in front of NATURAL_STRING_COMPARER. I could add an alias or a leftover CrsUtil shim, but that would leave two names for the same helper, so I am not doing it. The ordering itself must stay the same, so a test should check that keys like "track10" and "track2" still come out as "track2" then "track10". Other projects may still call CrsUtil and need a search. The MAP_TYPES edit in the synteny tree (Integrated and DHGenetic become Physical and Genetic) is a separate change from the rename.